This connector's drawing code no longer builds against the current shared drawing helpers and unit-system API. The weld-symbol and bracket-support helpers it calls have changed their parameters, and the bare inch offsets it uses for leaders and dimensions should name the unit system they come from. The file needs to compile again and keep producing the same drawing: leader and dimension offsets still measured in inches, the same variable tags on each dimension, and the weld symbols placed on the same side as before, so existing drawings do not shift.

The connector lays out the tee bracket and support plate drawings through Dxf calls. Almost every offset is a small multiple of an inch: leaders at 3 and -5 inches, dimension lines at 5, 7 and 8 inches, and the weld fillet leader at 4 by 5 inches. All of them are written as bare `Length.In` and rely on `using static Bentley.Structural.Units.GlobalUnitSystem`. The same code calls `dxfWeldedForGeneralSupportFrontal` twice, `dxfWeldFilletBasic` once with `EWeldLoadSide.Left`, and one front-view helper that takes the bracket width, the bracket length and the two tee distances.

The shared helpers have changed under this file. The general-support frontal weld routine and the tee front-view helper now expect one more boolean argument, and `dxfWeldFilletBasic` now takes a plain integer for the side where it used to take the enum. Those signature changes are probably what breaks the build here. Separately, I want the unit references written in a form that cannot be read two ways. I am adding a plain `using Bentley.Structural.Units;` and writing `GlobalUnitSystem.Length.In` everywhere. A bare `Length` could resolve to a type or member from elsewhere, and then the inch value would quietly stop meaning the global length unit. Other new code in the solution already uses the qualified form, for example `GlobalUnitSystem.Length.In` in the AASHTO spacing equation and `GlobalUnitSystem.Length.Unit` in the spreadsheet converter, so this file will match them.

I am keeping the `using static` directive rather than dropping it. Other members of `GlobalUnitSystem` may still be used unqualified in parts of this file I am not touching, and qualifying only the `Length` references is the smallest edit that removes the doubt. I also prefer editing each call site to adding local overloads that hide the new parameters. Overloads would bury the extra flag, and callers elsewhere must pass it explicitly as well.

The new arguments have to preserve the drawing as it is today. For both frontal weld calls and the tee front-view helper I pass `false`. I need to confirm in the helper that `false` gives the behaviour these views had before the flag existed. For the fillet I pass `2` in place of `EWeldLoadSide.Left`. The frontal calls already pass `2` as their side argument, which suggests 2 is the left-side code, but I still need to check the helper's encoding before relying on it. If 2 does not mean left, the weld symbol would flip sides without any error, and that is the edge case most worth watching.

Nothing else in the file changes. The command IDs passed to `GetCompleteCommandID`, the variable numbers on the dimensions (82, 26, 51, 77, 79, 80, 78, 81, 83, and 37 on the fillet), the choice between tagged and untagged dimensions for bolted versus welded brackets, and the `PreText` set before `DrawInX` all stay as they are. Any other connector that calls the same changed helpers probably needs the same extra arguments, so I will search for other callers.

For tests, the file first has to compile. Beyond that, a test should generate the tee bracket drawing with the global unit system set to millimetres, as the new test fixtures in other projects do. It should then check that the leader and dimension offsets come out as the inch values converted, such as 3 inches becoming 76.2 mm. It should also check that the variable tags sit on the same dimensions and that the front-view fillet symbol is on the same side as before.